Each test fixture now carries its own copies of the same helpers: starting a playing game, counting the requests the server received on a path, and waiting out camera moves. Gather them into one shared test base so suites stop drifting apart. Request checks should also be able to inspect the matching requests, not only count them.

Today the Facebook fixture defines its own StartFacebook with the full player setup. It also has a Go helper that finishes camera animations a second after they start, and a Sent(path) that returns a count from Server.Requests under the server lock. MapTests sits on a separate IslandWorld base and calls its Playing helper, which is probably another copy of the same logic. I want one base that owns starting the game, request lookup and camera stepping. The map suite then uses that base's StartPlaying, and StartFacebook becomes a thin call to StartPlaying(setup, true, true). Go disappears because the shared Run should take care of camera moves, and every Go call becomes Run.

The shared Sent returns the matching requests rather than an int. That lets tests reach each request's form later, so every caller here switches to Sent(...).Length, including the checks for exactly 3 and at least 1 in this file. The base Run needs a look to confirm it really completes ToIsland, ToPlay and ToAttack moves, or the island and attack tests that move to Run will hang. The changed tests here are what pin the new Sent down: counts of msgcenter/get, msgcenter/reward and socket/hb must still match.